The JSON compress helper mishandles any string value that ends in an escaped backslash, such as "D:\\". It treats the closing quote as escaped, so whitespace inside the next string value, like the space in "张 三", gets stripped. Compressing should preserve string contents exactly.

The loop reads the input character by character and uses previousValue to decide whether a quote (34) opens or closes a string. It only accepts a quote as real when previousValue is not a backslash (92). Because previousValue is always just the last character read, an escaped backslash pair followed by a quote looks like an escaped quote. The closing quote of "D:\\" is then taken as part of the string, and the in-string state is wrong from there on. So the spaces in the next value are dropped, and the spaces between tokens are kept.

I don't want to add a separate escape-state flag. The smallest fix is to stop a backslash that has already been consumed as an escape from counting as one. When the previous character is a backslash and the current one is a backslash too, I set previousValue to -1. This handles runs of backslashes in pairs. Three backslashes followed by a quote still escape the quote, which is correct. I'll also rewrite the comment so it describes this rule. A test should compress {"dir":"D:\\","name":"张 三"} with spacing around the tokens. It should check that the space inside "张 三" survives and that the whitespace between tokens is removed.